Beam mark recognition records the beam number, top and bottom long bars, stirrups and web bars, but it drops the section size (such as 300x600) and the left and right support bars read from the support layer. The saved beam info rows should keep all three so later rebar steps and reports have them.

The insert for rebar_beam_info builds its parameters through DBHelper.MakeInParam. Today it passes @ElemId, @NumberName, @UpLongBar, @DownLongBar and the adjust flags, whose values go through ToString() with a null guard. The xcUIBaseBeam object has to carry SectionSize, LeftSupportBar and RightSupportBar, but none of them reach the database. I'll pass those three as in-parameters next to the existing long-bar values. They are plain strings, so they need no ToString().

The INSERT text elsewhere has to name the same columns and placeholders, and the table schema needs those columns too. Both still need a look. A beam with nothing recognised, like KL2(1) in the test, should store empty values rather than fail. The test should link a support layer, run recognition twice and check two things. Each beam keeps exactly one row, and the row holds 300x600, 4C25 and 6C25 in the new columns.